The per-function conversion state in the C++-to-Python converter goes by an opaque type name, `_g2353`, and its members are just as unclear: a stack field `_g2372`, and elements whose `_g2293`, `_g2298` and `_g2297` say nothing. Anyone reading the loop conversion in StatementConverter, the block-start writer, or the argument and declaration converters cannot tell what this object holds. These names should say what they mean. The converter's output must not change.

StatementConverter builds a fresh `_g2353` wherever it turns a for loop or a do/while loop into a Python-style while block. It then hands that object to ExpressionHelper.WriteBlockStart. In WriteBlockStart the object's `_g2372` stack is peeked and pushed to handle else-if chains. In the declaration converter its `Count` becomes a nesting level. So the type is really the state of the function body being converted, and the stack holds the if blocks still open. I'll name them FunctionBodyState and OpenIfBlocks. Along with that, the element type becomes OpenIfBlock, the enum IfChainPart, the member ChainPart, and the methods MarkAsElse and AddExtraLevel. Adding a wrapper or alias over the old name would only leave two names for one thing, so a plain rename is cleaner.

The rename has to reach every use at once, or the build breaks. That means both `new` sites in StatementConverter and the WriteBlockStart parameter. It also means ArgumentConverter.Convert, the CallArgumentConverter methods, and the `_g2289`, `_g2418`, `_g2580` and `_g2581` signatures. Other files probably still refer to the old names, so I still need to search the whole project. Nothing in the logic should change. The tests to run are the existing conversion cases for for loops, for loops with an empty test (which become `while (true)`), do/while loops, and else-if chains. Their Python output should come out identical before and after.